In the board's cell overview mode, the thumbnail requests for each cell are expressed through options that describe side behaviour, such as whether content may be cleared on rejection, rather than what is actually wanted. Overview cells should clearly ask for a small preview only, at a fixed decode width, from a source that has already been worked out. This keeps the overview path from being read or used as a full-content request.

Both overview call sites in BoardCanvas pass the same things to item.RequestContent: priority 1, previewDecodeWidth set to CellOverviewPreviewDecodeWidth, allowClearOnRejection set to true, and the overviewSource chosen just before. One site only draws the result. The other also counts accepted requests in admittedRequestCount. The parameter names describe how the request behaves, not its intent, which is a fixed-width preview from a source the caller has already resolved. RequestContent's signature is probably being reworked elsewhere to state that intent directly, so both call sites have to move to the new names. They are a forced preview width, a preview-only flag, and a resolved overview preview source.

I could keep the old names as aliases or add an overload. I'd rather not, because that leaves two ways to say the same thing, and one of them hides whether full content may load. I still need to check whether previewOnly means exactly what allowClearOnRejection meant, or something narrower, before relying on it.

Both sites must change together. GetBestBitmap still runs afterwards as before. A test should check that an overview request never starts a full-resolution load, and that it uses the supplied source and CellOverviewPreviewDecodeWidth. It should also check that accepted requests are still counted the same way.